The five Professional achievements in the Game Center integration never track Professional mode. Each of the Cleared_Professional_Lv1 to Lv5 entries is tied to the Expert mode at the same level. So clearing an Expert level unlocks both the Expert and the Professional badge, and clearing Professional levels counts for nothing. The Professional achievements should follow Professional stages only.

Separately, when all scores are reported, only the cleared-stage count goes to Game Center. The star-count leaderboard never gets the player's total stars, so it stays empty or stale. It should be reported alongside the cleared count.

The achievement table maps each achievement to an object array: an AchievementType, a StageParam.ModeValue and a StageParam.LevelValue. The Beginner, Expert and Master rows each name their own mode. The five Professional rows carry StageParam.ModeValue.Expert, which is probably a copy of the Expert block that was never edited. I can't find any other condition that would tell the Expert and Professional rows apart, so whatever checks ClearedStage achievements likely treats them the same.

The fix is to put StageParam.ModeValue.Professional in those five rows and keep Level_1 to Level_5 as they are. The ModeValue enum already has Professional between Expert and Master, so nothing new is needed. I'm not adding an offset or deriving the mode from the achievement name, because the table is meant to be explicit and each row should read correctly by itself. I still need to check that the Achievements enum's Professional entries match the IDs configured in Game Center. Players who cleared Expert levels may already have Professional achievements granted on their accounts. I probably can't revoke those from here, and I won't try.

For scores, ReportAllScores sends only StageParam.GetClearedCount() to LeaderBoards.ClearedStage. StageParam already has GetStarCount(), which sums over saved stage statuses and counts STAR1 as one star, STAR2 as two and STAR3 as three. I'll make a second ReportScore call to LeaderBoards.StarCount with that value. I still need to confirm that the StarCount leaderboard member exists and maps to a configured leaderboard ID. With no saved data, both counts should come out as zero, which is a fine value to report.

A test should check that every Professional achievement entry resolves to ModeValue.Professional with the matching level. It should also check that no two achievements share the same mode-and-level pair. For scoring, stub the saved stage statuses, for example one STAR1 and one STAR3 stage. Then check that ReportAllScores sends 2 to the cleared leaderboard and 4 to the star leaderboard.